Compulsory header fields such as Txt_PRVHDTM_COMP_CODE render with the HTML `required` attribute. That lets the browser block the form on its own, with its own validation bubble, before our page logic runs. We want compulsory inputs marked so our own validation handles them, without native browser blocking.

Today a compulsory header field is rendered with required="required". The test that posts a DEFAULT event in ADDNEW status checks for that attribute right after the name attribute. That works, but the browser then validates natively. It can refuse to submit postbacks such as DEFAULT or other event round-trips while a compulsory field is still empty, and it shows its own message instead of ours. I would rather keep the compulsory flag as data, as data-compulsory="true", and let the page's script or the server enforce it when saving. I am not using novalidate on the form, because that leaves misleading markup and affects every control.

The renderer that emits the attribute has to change. Any client script that reads `required` probably needs a look too, so that it reads the data attribute instead. The test should pin down that the attribute sits in the same position right after the name. The existing value checks on COMP_CODE, REQ_QTY and CTR_CODE should keep passing as they are, with the posted CTR_CODE value CC1 still winning over the default XX.